Building state inside a city does not reliably survive a save and load of the user. After a round trip through user serialization, a rebuilt city can lose per-building details that were there before: how much a mine has collected, what a barracks has queued, what a laboratory is researching, whether a trap is disarmed, and which hero sits in a hero place. All of that should come back exactly as it was. Otherwise players lose progress whenever a user is stored and restored. A test should guard this so it cannot quietly break again.

The block serializer in Common.Objects lets a type register a handler per block and one common handler pair through CommonHandler. As its summary says, the common handler today only covers blocks that have none of their own. When a block has its own writer, the write path calls that writer, and if it returns true the block is kept. Nothing else is written for it. Reading is the same: the block's own reader runs and the common one never does. I think the per-building state lives in, or depends on, the common handler. So any block that also has a specific handler probably drops it, and that would explain why a city comes back without its building details.

The fix I want is to run the common handler for every block, after the block's own handler. On write, the common writer appends after the specific one, but only when the specific writer returned true, since a false return still rewinds to the start. On read, the common reader gets whatever bytes the specific reader left. I guard both calls on _write[block] or _read[block] being non-null. When a block has no handler of its own, the common handler is probably what the code already uses as write or read, and without the guard it would run twice. I prefer this to copying common logic into each specific handler, because one rule in the base class is easier to keep right. The summary on CommonHandler needs rewriting to match.

One edge case is data stored before this change. Those blocks have no common tail, so a common reader must cope with nothing left. The common reader in the Game.Tests.Objects serializer tests reads Extras unconditionally. It has to check r.Left > 0 first, or it will read past the end on blocks whose own handler consumed everything. Any real common readers in the game model probably need the same look.

For the test, I build and finish a barracks, a laboratory, a trap and a hero place. I queue two Melee in the barracks, start Melee research, disarm traps and put a hero in the hero place. I also let the gold mine accumulate some resource, checked to fall between 1 and 499. Then I write the user with WriteAll, read it into a fresh User with ReadAll and call ResetNow with the same time. Each of those values must match on the copy.